When an item with no use centre is pressed via the use button before it has ever been used, target detection does not fall back to the item's own transform the way a normal use does. Currently, ActorPlayerChar patches this by seeding the unequipped hands' use centre at spawn. The item should handle a missing use centre itself, so a press reaches targets such as a lever without callers preparing it.

Today TryInteractUseButtonTarget passes useCenter straight into DetectTargets, so it only works if useCenter has already been set. Use() falls back to transform and writes it back into useCenter, and only because of that write-back do later button presses work. That is why ActorPlayerChar's start-up code assigns unequippedItem.useCenter = unequippedItem.transform by hand. This makes the button path depend on call order, and any other item that is pressed before it is used has the same gap.

I'd rather have the button path do the same fallback inline: detect from transform when useCenter is null. It doesn't need to write anything back. Then the seeding in ActorPlayerChar can go, since the hands no longer need a use centre at spawn. Use() keeps its write-back, so I'll reword its comment so it no longer claims the button path relies on it. A test should press the use button on a fresh item with a null useCenter and check that a UseButtonTarget near its transform gets notified.